When a hand trigger stays in contact with an editable object, the object it holds is stuck on whichever root was found when the touch began. If the hand slides onto a different object without leaving the trigger, the held object stays stale. The held object should follow whatever collider the hand is currently touching.

On enter, for colliders tagged "EditObj" or "FatherObj", the code resolves the root with CheckParent and stores it in both ObjInHandforTrigger and TriggerObjStay. On stay, it only copies TriggerObjStay back into ObjInHandforTrigger. The stay callback runs for every collider still overlapping, though. Once the hand enters a second object, which refreshes TriggerObjStay, and then leaves it while still touching the first, each later stay restores a root that is no longer being touched. The enter-time cache is the problem. Per-object state would be more elaborate and isn't needed.

So in the stay branch I'll call CheckParent on other.gameObject.transform each time. That costs a hierarchy walk per callback, which I accept. The enter comment claims the cache saves that walk, so I'll reword it. TriggerObjStay is still set on enter, and other code probably reads it, so that needs checking. A test should touch object A, overlap B, exit B while still on A, and expect A's root in ObjInHandforTrigger.